Logging across FileHoster is assembled from hand-typed string literals. Logger names, class and method names in messages, argument names in exceptions, job names, and the START/END/ERROR markers are all typed by hand. These drift silently when things are renamed, and typos creep in. We want names to follow the code. We want the log markers and log property keys defined once and shared, so that log output stays consistent and greppable.

In ActionRunner the logger is created with the literal "ActionRunner". StartTimedJob throws ArgumentNullException("name"). The job wrapper logs "Job '{0}': {1}" with the hard-coded words "START", "END" and "ERROR". The other controllers, filters and jobs repeat the same pattern, and FileSetController even repeats its own class and action names as strings. If a class or parameter is renamed, none of these strings are checked by the compiler. The markers are spelled separately in each file, so they can easily diverge.

I'm switching the logger names and argument names to nameof(...), which keeps the strings identical today but ties them to the symbols. For the markers, nameof doesn't apply, so I want one shared place, a LogUtils class in a new FileHoster.Services.Logging namespace. It holds LogStart, LogEnd, LogError and the applicationName property key that log4net layouts read. Files that use it need the extra using. The values must stay exactly "START", "END", "ERROR" and "applicationName", or existing log parsing and layouts break. A test should assert those constant values. It should also assert that ActionRunner still throws ArgumentNullException with ParamName "name" for a null name.